A cell on its own (a group of one) gets a broken fade: the phase calculation divides zero by zero, so its starting alpha is not a real number. Single cells should fade normally from a defined start, and multi-cell groups should keep their staggered phases.

Right now the fade start spreads each cell's phase over 0 to 1 by computing `_index / (_count - 1)` as floats. With `_count` equal to 1 the index is 0 and the divisor is 0, so `normalized` is NaN. That NaN goes straight into the sprite colour's alpha through `MIN_ALPHA + (MAX_ALPHA - MIN_ALPHA) * normalized`. The comment already admits this gap. The tween logic after it, which brings the cell up to `MAX_ALPHA` first, probably uses the same value, so the first fade timing may be wrong too. That still needs a look.

I guard the division: when `_count > 1` the existing formula runs unchanged, and otherwise the phase is 0. Zero is the natural phase for a lone cell, and it also covers a zero or negative count instead of only the exact value 1. The alternative is clamping `_count - 1` up to 1, but that reads less clearly. A test should pin down that a count of 1 gives alpha `MIN_ALPHA`, not NaN, and that index 2 of 5 still gives 0.5.